The editor cannot build because its connection-line creation helper requires a routing direction from every caller, and some callers give none. Connection lines created without an explicit direction should be routed vertically, while callers that pass a direction keep getting the one they ask for.

CreateConnectionLine takes the source connector, the destination element and connector, start and end points, and a LineDirectionType. It throws ArgumentNullException when dstElement or dstConnector is null. Right now the direction is mandatory. Probably at least one caller, likely the Ctrl+Shift path that picks a source connector and then a destination, has no reason to choose a direction and calls it without one. That call does not compile. Vertical is the sensible default for those calls.

I could add an overload that forwards to the full signature, or change each call site. The method is private, though, so a default value on the last parameter is the smallest fix. An enum member is a compile-time constant, so it is allowed as a default. Callers that pass a direction keep their behaviour, and the null checks stay as they are. I still need to check every call site so that none depends on a different default. A test should show that a line created without a direction is vertical and that an explicit Horizontal is still honoured.